Several local variables in this area are misspelled or misleadingly named. A `G3Commands` instance is called `erorHandle`, and in related code a byte count is called `wavelength`. Readers stumble over these names and can misread the sizing math. The names should say plainly what each value is, and the program's behaviour should stay exactly the same.

In this file a `G3Commands` object is created and stored in a local named `erorHandle`, which is a misspelling. This happens in two places: the branch that runs when `retry` is false, where it calls `GetBytesFree` with `g3Client`, `m_BytesFree` and `m_TotalBytes`, and `DeleteSite(string siteid)`, where it is declared up front, assigned after the connect loop, and then used to call `DeleteSite` on `g3Client`. I'm renaming it to `errHandle` in both methods. That fixes the spelling and stays close to the existing name, so nothing else needs renaming.

The same clean-up covers the storage estimate elsewhere. There, `wavelength` really holds bytes per power snapshot (46080, doubled or quadrupled by `snapshotspc` from firmware 49), so it becomes `snapshotbytes`. Likewise `pertr` holds bytes per transient and becomes `transbytes`. These are local renames only: no control flow, call or argument changes. The check is that the code still compiles, with no stale references left, and that the existing behaviour and estimates stay the same.